GoodsTNVEDCode on the OEZ export inventory goods list rejects valid 6-, 8- and 10-digit HS (ТН ВЭД ЕАЭС) codes and accepts only 4-digit ones. Validation should accept exactly 4, 6, 8 or 10 digits and nothing else. The same fix is needed for the customs office and commodity code patterns elsewhere.

The pattern on GoodsTNVEDCode is the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". RegularExpressionAttribute takes the first match and passes only if it starts at index 0 and covers the whole value. For a 10-digit code the engine picks the leftmost alternative that succeeds, [0-9]{4}, and stops there. It never tries the longer branches, so the match covers only part of the value and validation fails. Only 4-digit codes pass.

I could reorder the branches longest-first, but that still relies on the attribute's own whole-value check. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack until a branch reaches the end, and it also keeps the pattern strict for any caller that probably uses a plain IsMatch. The same rewrite applies to the customs office patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}), the CommodityCode pattern with \d{8,10}, and the railway StationCode. Tests should show that 4, 6, 8 and 10 digits pass, and that 5 or 11 digits, letters and digits with extra characters around them fail.